The battle tooltip that shows ship system upgrades stores the upgrade values in variables named t1 and t2. A reader cannot tell which value is the accuracy bonus, which is the shooting radius bonus, or what the unused engine value means. That makes mistakes like printing one stat under the other's label easy to make and hard to catch. The names should say what each value means, and the displayed output should stay exactly the same.

In the engine tooltip, PlayerUpgrade.GetEngineUpgrade writes into t1, evasion and speed. t1 is never used there, so its purpose is hidden. In the targeting tooltip, GetSensorUpgrade writes into t1 and t2. t2 then goes into the ShipSystem_ShootRadius line and t1 into the ShipSystem_Accuracy line. Anyone checking that pairing has to open PlayerUpgrade to confirm the out-parameter order. I'll give each variable a name matching its meaning from that order: jumperReloadSpeed for the first engine output, and accuracyBonus and radiusBonus for the sensor outputs. I still need to confirm against the GetEngineUpgrade and GetSensorUpgrade signatures that the first sensor out is accuracy and the second is radius, so the names aren't misleading.

This is a pure rename of locals. The argument order, the string building and the evasion adjustment with MotherShip.Evasion all stay as they are, and no other file needs to change. I'm not wiring jumperReloadSpeed into the text, because that would change what players see. A quick check that the tooltip strings for a few levels match their previous output is enough to confirm nothing shifted.